The day filter still refers to the PascalCase members of the GTP.Types.Day enum, such as Day.Monday. Since the enum now uses upper-case names (Day.MONDAY and so on), the filter no longer compiles. It should reference the current names and keep the same German labels and "Alle Tage" option.

The method builds the list of DayFilterOption entries. It starts with a null entry labelled "Alle Tage", then one entry per weekday from Monday to Friday, using GTP.Types.Day.Monday through Friday. The Day enum is being renamed to upper-case member names to match OfferingType, which uses LUNCH, AG and LEARN_TIME. Once that happens, these references no longer resolve. I only swap the member names. The German labels, the order and the null "all days" option stay as they are.

The same rename has to happen everywhere Day is used: the switch expressions that map days to German names, the weekday parser in DataQueryTools, the grouping in EmailService, and the sample data in the dialogs. I still need to check whether any stored or serialized values depend on the enum's name strings rather than its numeric values. Day.ToString() fallbacks, for example, will now produce upper-case text. A test should check that the filter options still map each enum value to the same German label.